Error logging in nBaseUser passes a bare number as the log level. It should use the named fLogger severity for a failure, as the rest of the codebase is moving to. That way the intent is readable, and the level stays correct if the numeric scheme ever changes.

In nBaseUser, each catch block around the channel-attribute accessors (setChannelAttributes, getChannelAttributes, and the method before them) calls fLogger.log.report(3, "nBaseUser error :" + e.Message). The 3 is a magic number for the failure severity. Across the other classes, the same literal 3 is being swapped for fLogger.sFailure, 4 for sFatal, 1 for sInformative, 0 for sSuccess and 7 for sLog. To be consistent, nBaseUser should use sFailure.

I'm assuming sFailure equals 3. If it does, log output and filtering stay exactly the same, and this is a readability change only. The message text and the return-null path in getChannelAttributes stay as they are. A test worth having would trigger an exception in one accessor and check that the report arrives at the failure severity. I should also grep for any remaining literal levels in this namespace.